Scr_Fade keeps the index of the scene to load after the fade in a static field called just `s`. That name says nothing about what the field holds, which makes the fade logic harder to read. Give it a descriptive name without changing how fading or scene loading behaves.

Scr_Fade has a static int `s`. `SetScene(int scene)` writes it and sets `bl_aktiv` to true. Later, once the image's alpha reaches 1 while fading forward, `SceneManager.LoadScene(s)` uses it. A one-letter static is easy to misread next to locals and tells the reader nothing. I'm renaming it `i_scene`, which follows the project's type-prefix style (`bl_aktiv`, `bl_forward`, `i_stages`). I'm doing the same kind of cleanup in other scripts at the same time.

The field is private, so other classes can only reach it through `SetScene`. The only edits are the declaration, the assignment in `SetScene`, and the `LoadScene` call. No serialized field or inspector value depends on the name, because it is static and private. Behaviour should stay identical. The check I care about is that `SetScene` followed by a completed fade-in still loads the requested scene index.